Resetting the permutation test puts the groups back in plain index order, not the grouping the test was built with. When the groups' sample indices are not contiguous and in order, the observed statistic after a reset is wrong. Reset should restore the original grouping.

Right now Reset calls permutation.Reset() and then SetGrouping(permutation.Current). A freshly reset Permutation is probably the identity ordering 0..n-1. The real layout, though, is whatever the Subset array ss holds, and that is only the identity if every subset holds a contiguous block of indices in subset order. With interleaved or shuffled subsets, Reset hands SetGrouping an arrangement that was never the observed one, so every statistic computed after a reset is wrong.

My fix is to capture the original arrangement once, where ss is set up and n is summed. I walk ss in order and copy each subset's indices into an int array of length n. Reset then uses that array. The Permutation instance still drives the enumeration in the next-permutation step; only the restore point changes. Rebuilding the array from ss inside Reset would also work, but storing it once is simpler, assuming ss is not reassigned later. A test should build subsets with interleaved indices, for example {0,2,4} and {1,3,5}. It should compute the statistic, advance through a few permutations, reset, and check that the statistic equals the first observed value.